The date and label formatting used by EventDetailsDomainService for the old event date and time texts is private to this service. Other services format event dates the same way, so they either copy the logic or drift from it. The common date formatting and the "capitalise the first letter" behaviour should be usable anywhere in the project. The text shown to users for old start and end dates must not change.

Right now the service builds the old-date text and the companion time-range text with two of its own helpers, GetCommonDateTimeFormat(DateTime) and ToUpperFirstCharacter(string), and calls them as plain methods. The logic is sound. It just lives inside this class, which is the wrong place for formatting that several places need. CompareDates stays here. It decides between the same-day branch and the different-day branch, and that decision is specific to this domain.

I'm going to turn both helpers into extension methods: one on DateTime and one on string. The calls then read as oldStartDateTime.Value.GetCommonDateTimeFormat() and nameof(AppResources.ALERT_FROM).Translate().ToUpperFirstCharacter(). That chains naturally after Translate() and ToLower(), which these strings already use. I could instead make the helpers public static on a shared utility class, but call sites would still have to wrap their arguments. The extension form keeps the interpolated strings readable and matches the existing Translate() style.

The private copies in this class, and any duplicates in other services, probably need removing so nothing quietly diverges. That still needs a look across the project. The new extension class has to live in a namespace this file imports. ToUpperFirstCharacter must behave the same as before on empty or single-character translations. Tests should check the output of both public methods for a same-day pair and for a multi-day pair, and it should match exactly what was produced before. The extensions should also get their own tests, including an empty string.